On devices whose locale uses a comma as the decimal separator (German, French and many others), the unit tables load incorrectly or not at all. Every float column, such as model offsets, nav radius and height, battle size, knockback, attack ranges, move and attack speeds, attack delay and air height, is read with the device's culture. A value like "1.5" is then rejected or misread. The data files always use a period. Unit stats should come out the same on every device regardless of locale, so that gameplay doesn't quietly diverge or crash at load for those players.

In the JSON branch of the unit table loader, each float field is filled with float.Parse(json[i][...].ToString()) and no format provider. That means .NET falls back to CultureInfo.CurrentCulture, and the existing comments already say so. The same pattern appears in the unit info rows (modelX/Y/Z), in both stat-style blocks (navRadius, navHeight, battleSize, knockBack) and in AbilityInfo (firstAttackRange, rushAtkRange, moveSpeed, attackSpeed, attackDelay, airHeight). The table files are authored with '.' as the decimal point. So under a culture like de-DE the parse either throws a FormatException, or, with grouping rules, can turn "1.5" into something far off from 1.5. A throw part-way through the loop leaves DataInfoDic half filled. Because Dictionary.Add rejects repeated ids, a retry on the same instance would fail too.

The root cause is an implicit dependency on the device locale for data that isn't localized at all. The data format is fixed, so the parse should be fixed as well. I'll pass CultureInfo.InvariantCulture to every float.Parse in these blocks and add using System.Globalization at the top. The stale comment claiming the parse follows the current culture goes away, since it will no longer be true.

One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, though, and would also change how UI text formats numbers and dates for the player, which we probably want to keep localized. Another is to swap ',' for '.' in the strings before parsing. That is brittle and still depends on the locale's group separator. An explicit provider at each call site is local, obvious, and matches how the other low-data loaders are being fixed: skills, infinite mode, store, stage and guild tables all get the same treatment. The integer parses (uint, ushort, byte) are left as they are. Without decimals they are not really exposed to the separator problem, and changing them isn't needed here.

Edge cases to keep in mind start with negative values and exponent notation like "1E-05". Both are accepted by the default float style under invariant culture, so nothing regresses. If the JSON library ever serializes a number with a comma, this change would now misread it, since invariant culture takes the comma as a group separator. I should check that the serializer writes numbers invariantly, and probably also look at how those values get written. The binary cache path presumably reads raw floats and doesn't go through string parsing, but that still needs a look to confirm it isn't affected. Any other float.Parse or double.Parse calls elsewhere in the project reading the same data also need a sweep, since further loaders change alongside this one.

What else changes: the five sibling loader files get the same treatment so the whole data layer behaves consistently. It would be worth grepping for remaining culture-sensitive parses such as Convert.ToSingle and float.TryParse without a provider, so that one table isn't left behind.

A test should set CurrentCulture to something like de-DE or fr-FR, load a small JSON fixture containing values such as "1.5" and "0.25" in these fields, and assert that modelX, navRadius, moveSpeed, airHeight and the rest equal 1.5f and 0.25f exactly. It should run the same fixture under en-US and assert identical results. That pins down that loading is locale-independent, and that no FormatException occurs under comma-decimal cultures.